The resource handler file in the WebUserInterface ResourceHandlers namespace has a long `using` block. Many of those imports point at namespaces the file no longer uses, such as Exceptions, Annotations, the representation strategies, Results, ResultStrategies, SearchOptions, Templates, Util, Security and Routing. They clutter the header and make the file's real dependencies hard to see. The file should import only what it actually uses, and its behaviour should stay exactly as it is.

The handler's `using` section still imports Infrastructure.Exceptions, Templates and Util. It also imports several WebUserInterface.Infrastructure sub-namespaces: Annotations, both FromRepresentationToModel strategy namespaces, Results, ResultStrategies, SearchOptions, Security and Routing. The body probably refers to none of them any more, so the block only signals false coupling. I plan to drop those imports and keep the ones that are still needed: HelpDesk, DataAccess, DependencyInjection, Domain, PFileSystemStorage, ResourceRepresentations, the Newtonsoft.Json pair, System.Net and System.IO. I am doing the same pass on the neighbouring handler and representation files.

Removing imports can break the build in two ways. The first is a type that is only reachable through a removed namespace. The second is a partially qualified name like `Localization.LanguageLabelsContainer`, which resolves only because of how the imports and the enclosing namespace line up. I saw that second pattern in a report representation, where the fix is to import Localization and use the bare name. This file may have something similar, so I need to compile and check that every identifier still resolves, including extension methods that a removed namespace might have supplied. There is no runtime behaviour to test. A clean build with no new warnings and the existing handler tests still passing is the check that matters.